Some local variables in the game-over screen code have vague names. `upg` holds the number of affordable gadgetry upgrades, and `val` holds the result of the high-score table check. A reader has to go back to the call that set each one to learn what it means. Please rename them so each name says what the value is. Behaviour must stay exactly the same. The point is to make the branch on special score values like -2 easier to follow.

In GameOverManager, the gadgetry warning block stores `Check4AvaibleUpgrades(GameManager.userData.thoughts)` in `upg`. It then writes that value into `lblUpgradeCount` and shows the warning only when the value is above 0. Later, `Game.scoresManager.IsPlayerScoreHitToTop()` goes into `val`, and the code branches on it. A value above -1 shows the new-score entry, with 0 meaning a new record title. A value of -2 leads to the results path. Both branches are also guarded by `AcceptWindow.isNewStory == false`. Since `val` encodes a table position plus sentinel values, its name tells nothing. I'll rename it to `tablePlace`, and rename `upg` to `upgradeCount`.

This is a pure rename, so every use of each variable in its scope has to change together. That includes the `tablePlace == 0` argument to `ShowNewHighScore` and the `-2` comparison. I'm deliberately leaving the redundant `? true : false` ternaries and the misspelled method name alone. Changing them is out of scope, and the method name is probably used elsewhere. Nearby files get the same kind of naming cleanup, such as `managerManager` becoming `backgroundManager`. Nothing observable changes, so no new test is needed. A quick check that the warning toggling and the high-score branching behave as before is enough.